The options panel no longer builds cleanly with the rest of the menu code. It marks about twenty of its own methods (ShowDeleteSaveData, DeleteSaveData, GobackTitle, the BGM/SFX and tutorial toggles, Main and others) as overrides, although BasePanel probably declares none of them. It also wires button and message callbacks through an oddly named `hk` type that the menus are moving away from. The panel should build again, keep these methods open to subclasses, and hook up its callbacks the same way as the other panels, so the back, language, reset and tutorial buttons and the reset confirmation flow keep working.

Today OptionPanel pulls in the CompilerGenerated namespace and builds its callbacks two ways. In Start it assigns bare method groups to the buttons' releaseFunc: HideMenu, languagePanel.ShowMenu, ShowDeleteSaveData and SlideToTutorial. For the message boxes it wraps DeleteSaveData and GobackTitle in `new hk(...)`. Nearly every public method carries `override`. Start really does extend something in the base, since it calls base.Start(). The rest (ShowDeleteSaveData, DeleteSaveData, GobackTitle, the Facebook and Twitter openers, SwitchGameLanguage, UpdateLanguageText, PlayTutorial, SlideToTutorial, the tutorial, BGM and SFX toggles, DestroyCredits, StartToCheckBindFacebookAccount and Main) look like methods this class introduces itself.

Those modifiers are the main cause of the trouble. If BasePanel has no virtual member with a matching signature, `override` will not compile. The `hk` type is the other problem. Its name says nothing about its purpose, and DailyLevelPanel, ShipBoard and CatDetailMenu are all moving their releaseFunc, AddMessage and back-function callbacks onto one shared CallableAction delegate. OptionPanel has to follow, or it stops agreeing with the types that MessageManager and the buttons accept.

I could simply drop the modifiers and leave these as plain methods, but I'd rather make them `virtual`. Several are obvious hooks a subclass might want to change, such as DeleteSaveData or GobackTitle, and the sibling panels use `virtual` in the same spot, so the hierarchy stays consistent. Start keeps `override` because it chains to base.Start(). StartToCheckBindFacebookAccount becomes `virtual IEnumerator`, which is fine for a coroutine.

For the callbacks I'll wrap every target explicitly in `new CallableAction(...)`, including the four button assignments in Start that now use bare method groups. Once releaseFunc is typed as CallableAction, a method group would convert on its own. Spelling it out matches the other panels and makes the delegate type obvious where the click handlers are set. languagePanel.ShowMenu is bound when Start runs, so languagePanel must already be assigned by then; that behaviour doesn't change. With `hk` gone, the CompilerGenerated using can go as well. Other files may still reference that namespace, and those need checking separately.

A few edge cases. DailyLevelPanel adds and removes back functions by building a fresh delegate each time. Delegate equality compares the target and the method, so RemoveBackFunction should still match what AddBackFunction registered, provided InputManager compares with equality and not reference identity. That is worth a quick look. ShipBoard also wraps a lambda and assigns null to buyBtn.releaseFunc; the lambda needs CallableAction to be a parameterless void delegate, while null fits any delegate type. Any subclass of OptionPanel that overrides these methods will now bind to the new virtuals, and I should check that none of them expected a base definition somewhere else.

To verify, the whole project should compile with no stray `hk` or CompilerGenerated references left. In play I'd check the back button closes the panel, the reset button shows the confirmation with the Reset Data and NO labels, confirming runs DeleteSaveData and then the OK message that leads to GobackTitle, and the tutorial button plays the depart sound and slides into PlayTutorial. A subclass overriding GobackTitle should see its version called from the reset flow.